Across the service code, types are referred to by their fully qualified names even where the enclosing namespace or imported namespaces already make the short name available. Examples are System.Web.HttpUtility, Newtonsoft.Json.Formatting, GarmeMex.ServiceSettings and System.IO.Path. This adds noise and makes the code harder to read. The request is to drop the redundant qualification in the SCIM client and the related classes, without changing any behaviour.

The SCIM client lives in the GarmeMex.SCIM namespace. It calls System.Web.HttpUtility.ParseQueryString when building the paged query, and JObject.ToString(Newtonsoft.Json.Formatting.None) when logging the add and update responses. In AddHeaders it sets the user agent through GarmeMex.ServiceSettings.UserAgent(). Because the code sits inside GarmeMex.SCIM, the short name ServiceSettings already resolves through the parent namespace. The file already uses JObject and JsonConvert unqualified, so the Newtonsoft namespaces are probably imported. HttpUtility will need a using for System.Web if one is not already present, and that needs a look. For the shorter Formatting to be right, no other Formatting type may be in scope. System.Xml.Formatting is the one to watch, so I still need to check that there is no System.Xml using in this file.

The same cleanup applies in the other classes. UpdateManager uses Path, StreamReader, Logger, IHttpClient, HttpClient and SimpleTaskQueue. The service uses Directory and TimeSpan. The sync code uses SCIM.DataProvider and SyncManager, and its WaitAll call takes the two tasks directly instead of going through an array. System.Timers.Timer stays qualified in UpdateManager. The key check is that the short names bind to the same types as before, HttpClient in particular, which must not pick up System.Net.Http. No behaviour changes, so a clean build plus the existing tests is enough. If there are any, tests that check the request headers and query parameters should still pass as they are.